In the tutorial single-game flow, the code that wires the card detail popup's submit button to the card-selection handler keeps the button's message component in a local called just `component`. That name says nothing about what it holds. Give it a descriptive name so the wiring reads clearly, with behaviour left exactly as it is.

In TutorialSingleGamePlay, after the card detail popup is reset to unit scale and identity rotation, the code fetches the UIButtonMessage from CardDetailPopup.Submit_Button. If one is present, it points the component's target at this gameObject and sets functionName to "ClickSelectCard". That local is named `component`, which only repeats the Unity base type. In a method that also handles transforms and a popup, a reader has to look back at the GetComponent call to see what it is.

I am renaming it to `buttonMessage` and leaving everything else alone: same null check, same target, same handler string. I'm not adding a TryGetComponent pattern or caching, because that would make a pure readability fix mean more. The rename is local to this block, so nothing else in the class or project has to change. There is no new behaviour to test. The existing check should still be that pressing submit on the popup calls ClickSelectCard.